When the print preferences window opens, it is shown before its settings exist, and its view model is told the settings are loaded before their constraints and paper size have been applied. The window can therefore briefly display, or bind to, unconstrained values. The window should appear only once the settings are fully built, constraints and paper size included, and its remaining controls are active.

Today the event handler creates a PrintPreferenceWindowViewModel, pushes it onto WindowViewModelStackController right away, and only then calls LoadSettings and ActivateRemainingControls. Inside the schema code, MakePrintSettings raises PrinterSettingsLoaded right after LoadPrintSettings, before the constraint handlers are attached. InitializeConstraintsAndPaperSize is left to the callers, LoadSettings and the test helper. So the view model, which probably reacts to that event, sees settings without constraints or paper size. If a modal Push blocks, loading may even wait until the window closes.

I'll move InitializeConstraintsAndPaperSize into MakePrintSettings, after the handlers are attached, and raise PrinterSettingsLoaded only after it. Every caller then gets a complete collection, so LoadSettings and the test helper drop their own call instead of each caller having to remember it. The window sequence goes into one helper, ShowPrintPreferences: create the view model, load, activate the remaining controls, then push with the modal flag. Any other callers of MakePrintSettings still need a look so constraints are not initialized twice. A test should check that when PrinterSettingsLoaded fires, constraints and paper size are already in place.